The control paint style class in iGridLib is only a shell. Its default colors are never set, its members are internal, and calling Dispose throws NotImplementedException. Anything that paints cell or header controls, or frees the grid's resources, breaks or gets empty values. It needs sensible system-color defaults, a working painter, public settable members, and disposal that callers can rely on without it throwing.

Right now iGControlPaintStyle declares cDefaultControlsForeColor, cDefaultControlsBackColor and cDefaultHeadersBackColor as internal static fields and never gives them a value. ControlsBackColor, ControlsForeColor and ControlPaint start out default, and Dispose throws. Any caller that reaches ControlPaint gets null, and tearing down a grid that owns a style fails. The neighbouring classes (iGHeader, iGFooter, iGGridLines, iGTreeLines) are being filled in the same way, with public static readonly defaults taken from SystemColors. I follow that pattern so the defaults stay consistent: ControlText for the fore color, Window for the back color, Control for headers.

The class implements IDisposable with an empty Dispose because there is nothing unmanaged to release yet, and the interface lets a using block or a grid's own dispose call it safely. ControlPaint starts as an iGControlPaintFlat instance. I still need to check that this type exists and implements IiGControlPaint. RenderWithXPStyles becomes a getter that always returns false, because no visual-style renderer exists and the flat painter does all the drawing. UseXPStyles stays a plain settable field, but it cannot turn on themed rendering. Callers that assigned RenderWithXPStyles need a look, since it is now read-only. A test should pin down the default colors, check that ControlPaint is not null, that RenderWithXPStyles stays false after UseXPStyles is set, and that Dispose does not throw.